When a shape is added to the shape collection, its Index is taken as one more than the last shape's index. After the list is reordered or a shape is removed, that can produce an index some existing shape already has. Each newly added shape should always get an index that no other shape in the list has.

Right now GetMaxIndex returns 1 for an empty list. Otherwise it returns the Index of the element at _Shapes[_Shapes.Count - 1] plus one. The comment above the assignment in the add path even states the flaw. The method is named as if it returns a maximum, but it only looks at position. So if a lower-indexed shape ends up last after reordering, or the highest-indexed one is removed from the end, the next shape gets an index that collides with or reuses an existing one.

I'll keep the name and the empty-list case and have the method scan every item for the largest Index, then return that plus one. Tracking a running counter would also avoid reuse after removal, but it needs extra state. A scan is simpler and enough for these list sizes. The loop casts items to Shape.CadCircularPatternBar, so that the element type probably needs a look. I'll also fix the comment. Tests should cover three cases: the last element has a lower index than an earlier one, the highest-indexed shape is removed from the end, and the list is empty, which should give 1.